The random chip type picks in Level, both in the general random pick and in GetRandomChipTypeWithoutTrash, carry an int cast on a value that is already an int. It adds noise in a spot people read often. I want these picks tidied so the intent is plain, with no change to which chips drop or how often.

Every place that picks a random chip type indexes chipSets with Random.Range(0, chipSets.Count), wrapped in an explicit (int) cast. Both arguments are ints, since the literal 0 and a Count are integers. That selects Unity's integer overload of Random.Range, which already returns an int and treats the upper bound as exclusive. So the cast does nothing, and it wrongly hints that a float result is being truncated. That hint matters: the float overload treats the upper bound as inclusive and could produce an out-of-range index. I'm dropping the cast at all four call sites rather than pulling the pick into a helper, because the task is only readability and I don't want to reshape the trash-chance branching around it.

The resulting index range is the same as before. The percent roll, the trashChipChance comparison and the PingziCounter/trashChipsMax check stay as they are. An empty chipSets still makes the index throw, as it does now. A test should check that over many draws every returned type is a member of chipSets, for both methods.